The enemy special-power timer bar is wrong for every power except InnerHealing. For those powers it freezes or shows a meaningless value instead of filling as the power runs out. The bar should track how much of the 20-second power has elapsed, whichever power is active.

Right now the fraction sent to UpdateEnemySpecialPowerTimer is 1 minus (SpecialPowerEndTime minus InnerHealingUpdateTime) over 20. InnerHealingUpdateTime is only refreshed while InnerHealing runs. For any other power it holds a stale value from whenever that tick last ran, possibly a previous power or never. So the bar stays fixed or starts at an arbitrary level. Even for InnerHealing it probably only moves in steps at each heal tick, not smoothly.

The fix is to measure against Time.timeSinceLevelLoad. I assume SpecialPowerEndTime is set on that same clock, which the expiry check just above uses and is worth confirming. I could instead update InnerHealingUpdateTime for every power, but that couples the display to a healing-specific field. The current time is simply the right reference.

When the power expires, SpecialPowerEndTime is reset to 0. The same frame's update then yields 1 minus a negative number, a value above 1. Whether FeedbackManager clamps that still needs a look.

A test should pin down a non-healing power: the bar reads about 0 at start, about 0.5 at 10 seconds, and near 1 at expiry.